When a new class or session is refused on save (for example an empty maximum) and the dialog is then closed, the half-made row stays in the shared dataset. The next successful save then sends it too. A cancelled add should leave nothing behind.

Right now btnAddClass_Click and the session handler open frmClasses or frmSession on the shared ds. They reload data only when the dialog returns OK. The dialog probably adds its new row to ds before it validates. So when a save is refused and the user closes the dialog, the row stays in ds as an added row, and the next Update on that dataset will try to insert it. I want the non-OK path to call ds.RejectChanges(). That drops any pending row. On the OK path, LoadData() runs, and rows the dialog saved were presumably accepted by their own Update. An alternative is to make each dialog remove its own row on close, but that touches every dialog. Cleaning up at the call sites covers every way the dialog can be closed.

One thing still needs a look: RejectChanges on the whole dataset must not discard other uncommitted edits that the list form depends on. frmClassificationCodes has the same pattern, so it gets a ds.RejectChanges() after its Select Case, on every path. Tests should pin this down: refuse a save, close the dialog, then add a valid entry, and check that the follow-up Save succeeds without sending the leftover row.